When a player opens the Mailbox from the map's side panel, it shows empty or stale rows: it never fetches the friends' life messages or the mail. Tapping OK on a row also sends nothing to the server until the mailbox closes. The mailbox should load fresh messages and mail when it opens. Each row's OK should deliver its goods at once, so lives and coins actually arrive.

Today the Mailbox button closes the side panel and calls CurrentDialogManager.ShowMyMessageDialog(null) directly, with no fetch first. Whatever message and mail lists happen to be cached get shown. In mymLivesItem, Accept flips the message type to AskForLifeOk or ReceiveLifeOk and swaps the OK button for the success mark without sending anything, and the row's doc comment says the batch goes out when the mailbox closes. So a player who takes a life and stays in the dialog sees no lives arrive. I'll have the button chain the fetches: first MyMessageDataHelper.GetData, then NetWorkModule.Instance.GetMailList, then open the dialog. The dialog should open whether the mail list fetch succeeds or fails. If GetData reports an error, it currently does nothing, which may deserve another look. Accept will call MyMessageDataHelper.BulkOpt right away, and I'll update the comment to match.

The test should start on the map and drop one life, then open Mailbox. It should check that row 1 is titled Lily and click its OK. Lives should climb back to Constants.MaximumLives, and that row's okBtn should then be hidden. Taking the next two rows should bring the coin balance to 60, and the Message text should be [{"100":10}].